The sync tests still describe and carry a path that hands a client's world what the server sends. Client-side coverage now lives with the client starts in the match tests. This file's header should say so, and the leftover client-world helper should be dropped so the file matches what it actually exercises.

The header of SyncTests says it covers what a client's world does with what it is handed. It also still holds a Pose helper that builds a shipPositionMsgServ2Client with the ship, position, a yaw rotation and a network timestamp. That message goes from server to client, so Pose only served tests that fed server traffic into this process's world. MatchTests is dropping its Rpc helper, which ran a ClientRpc in this client's world. Its deathmatch test now checks the ship's moved position on both bob and the server start through "show Airship(Clone)". So the client side is pinned there, and probably nothing here calls Pose anymore. I'll make sure of that before deleting it.

I'm keeping the Received helper and the owner-pose helper, since the server-side and guard tests still use them. I'll rewrite the header so it points to MatchTests for a client start's side. I'm leaving the guard list as it is. The build is the check here: no remaining reference to Pose or Rpc should fail to compile.